The test scene helper can't drive the engine's coroutine-based code, so the serial-link and packet-commander tests have no way to run it. The tests need to run a coroutine to its end and check what scripts wrote to the log. Persistent data also has to land in the test's folder, and console output must be restored afterwards.

Today the Scene helper resets the engine, sets Application.dataPath and lets tests add components, and disposing it destroys everything. The new commander tests call things like Link.DoConnect, StartEditModeAsync and ReadDxlAsync, which are IEnumerator coroutines. They also assert on log text such as "Controller : CM-530, Joints Count : 20". MotionCompiler.BinPath is built from Application.persistentDataPath, so that path must point into the temp folder as well.

To run a coroutine, a test needs a MonoBehaviour to start it on. I'll use a private Runner component, reused if one already exists and added otherwise. Then I step frames until Engine.Done reports the coroutine finished, with a 60000-frame cap so a stuck read can't hang the suite. The engine's log probably goes to Console.Out, so I point Console at a StringWriter the test can read and put the original writer back in Dispose. Tests should check that connecting, entering edit mode and reading registers all run to completion through this helper.